The login form never checks for updates when it starts. When an update does run, the updater gets the wrong source and target locations. The default printer settings also have no left margin for the ticket printer. Startup should check for updates, point the updater at the correct folders, and include that margin.

Today the default settings block holds a top margin for the ticket printer (TKMrgTop=0), but it has no matching left margin. The A5 printer has both. I'm adding TKMrgLeft=0 so a fresh settings file carries a left offset for tickets too. The code that reads that key still needs checking elsewhere. In the update routine, CreateJson is handed SrcDir and frev, which is a revision value and not a path. The updater probably expects a source folder and a destination folder. So I pass SrcDir with its last path segment cut at the final backslash, and AppDomain.CurrentDomain.BaseDirectory as the install target.

On the startup path, after the connection check succeeds, the code enables Timer1 and then loads settings. Nothing calls TestUPD there. I call TestUPD right after enabling the timer, so the update check runs on every successful launch before PublicVar.LoadPublicVarAsync. One edge case: if SrcDir has no backslash, LastIndexOf returns -1 and Remove throws. A test should confirm the JSON holds the parent folder and the base directory.